When a provider registers with a server whose port is already open but which still answers 503 while it starts up, the provider must not treat that as done. It should keep registering until the server actually accepts it. Otherwise a provider that comes up during a server restart stays unregistered.

Only a test is changing here, so the task is to pin down behaviour. The existing tests probably cover a server that is unreachable and later comes up. The gap is a server that is reachable but answers the registration with a failure status. The retry logic may key off connection errors rather than HTTP status, so a 503 could count as a completed attempt. If the test fails, the registration path in the provider needs a look so that a non-success response is treated like an unreachable server.

For the test, I stand up a bare HttpListener on the free port and answer the first request with 503. I assert that this request arrives within 20 seconds, then close the listener. After that I start the real StubServer on the same port and use WaitUntil to expect exactly one registration that the RecordingClientFactory records as succeeded for that UniqueId. I dispose the server in a finally block so the port is freed even if the wait fails.